The scale factor in the character Appear and Disappear transitions uses a lowercase long literal for one, which reads like eleven and makes anyone checking the 1.7 to 1.0 zoom think the math is wrong. It should plainly read as float one.

In `CharacterTransitions`, the Appear branch scales `dest.position` by 1.7f minus `ri.transitionProgress` times (1.7f - 1l). The Disappear branch scales it by 1 plus the same product. The `1l` is a long literal. Java promotes it to float, so the arithmetic already gives 0.7f, and the zoom runs from 1.7 down to 1.0 on appear and from 1.0 up to 1.7 on disappear, as the comments say. The trouble is reading it: in most fonts `1l` looks like `11`. That suggests a factor of -9.3, and mixing long into float math for no reason is confusing.

I'm writing it as `1f` so both operands are floats and the intent matches the comments. I could hoist 1.7f into a named constant, but that would be a bigger edit than this needs. The bare `1 +` in Disappear is an int that promotes cleanly and isn't misleading, so I'm leaving it. The results should stay the same. A test should check that progress 0 gives scale 1.7 for Appear and 1.0 for Disappear, and progress 1 gives the reverse.